The Android manifest and project-settings paths are built by gluing on Windows-style backslash separators, so on macOS or Linux editors the script points at nonexistent files. Those paths should resolve correctly on any host OS, so the Android files can be updated from any editor.

Right now fpath and fpath1 are made by appending literal strings like "\\Assets\\Plugins\\Android\\AndroidManifest.xml" to System.Environment.CurrentDirectory. On Windows that works. On a Mac or Linux machine the backslashes are probably treated as ordinary filename characters, so the resulting path names a file that does not exist. ADManager now calls init_pkg_value and init_pkg_value1 on this class for the domestic and overseas configurations, so this is no longer a rarely hit path. I build each path with Path.Combine, passing every folder as its own segment so the runtime inserts the host's separator. That avoids any hand-written separator. Swapping the backslashes for forward slashes would also work on all platforms, but it hides the intent.

The file needs a System.IO using for Path, which may need adding. CurrentDirectory is still assumed to be the project root. A test on a non-Windows host should check that fpath and fpath1 point to files that exist under Assets/Plugins/Android and ProjectSettings.